The header-parsing code that fills the report header/footer from an interrogation's enhanced or standard header casts each probe calibration reading (USDA1, USDA2, USDA3 and Cargo) to float, although the value already appears to be a float. These casts add noise and hide the real types, which makes the parsing code harder to review. As part of a wider cleanup of redundant casts in the offline services, the probe readings should be assigned directly. The resulting report values must stay exactly the same for both header kinds.

When the report header/footer is built, the code takes one branch for an enhanced header (oEnhHdr) and another for a standard header (oStdHdr). Each branch reads the four calibration values through ProbeCalValue with ProbePosition.PROBE_USDA1, PROBE_USDA2, PROBE_USDA3 and PROBE_CARGO, casts each result to float, and stores it in rptHdrFtr.USDA1Reading, USDA2Reading, USDA3Reading and CargoReading. On the enhanced header class, ProbeCalValue is declared to return float. It gets that float from BitConverter.ToSingle at an offset within the probe calibration field. So in that branch the cast does nothing.

The cleanup across the project removes casts that restate a type the expression already has. Elsewhere that means an enum cast to its own type, byte or ushort indexes cast to int, and int literals cast to float. Here I drop the (float) in both branches. For the standard header I still need to check that its ProbeCalValue also returns float. It probably does, given the matching method shape and the matching casts. If it returned double, removing the cast would not silently change behaviour. The assignment into what is presumably a float property would simply fail to compile, so the build itself settles it. If the reading properties turned out to be double, a float still widens to the same value, so the stored number would not change either way.

I am keeping the rest of each branch as it is: the date and comment copying, and the logic for ExtractedBy, which uses InterrogationSrc for enhanced headers and "[Unknown]" or a system-type check for standard ones. The aim is a change with no effect on behaviour, not a rework of how readings are mapped. I am not touching the ((int)iPIdx - 1) offset arithmetic inside ProbeCalValue either. That cast converts an enum to int and is still needed.

Because the change has no effect on behaviour, the main check is that the project compiles cleanly. Beyond that, a test should parse a sample file with an enhanced header and one with a standard header. It should then assert that all four readings in rptHdrFtr are bit-for-bit the float values stored in the calibration data.